The PersistentData class is hard to read in places because its local variables carry placeholder names such as array, array2, text, text2 and flag. These names say nothing about what they hold. Examples are the split config fields in the settings loader, the list of scene instances found during startup, and the loop variables that walk the wave lists and the save-slot flags. Please give these locals names that describe their contents, so the config parsing and the lookup helpers can be followed at a glance. Behaviour must not change at all.

Several methods in PersistentData use locals whose names carry no meaning. The startup check collects every PersistentData in the scene into array, logs how many it found, and destroys its own gameObject when there is more than one. The config loader reads the "config" PlayerPrefs string, splits it on ';' into array, and then uses a chain of length guards to assign each index to a setting. AnySave, StartsCleared, DebugWaves and NameInList each copy a field or parameter into a local array first, then loop over that copy with loop variables named flag, text or text2.

The cause is only naming. The code is correct, but array[7] means nothing at a glance, and neither does a loop variable called text. In the config loader the index-to-meaning mapping is the whole point of the method, so the split result should be called values. The instance list in the startup check becomes instances. The string saved from AchievementsForSave before Switchs is reset becomes achievements, since it is the only thing carried across the reset.

For the loops, the extra local copy (bool[] array = anySave and the similar copies) adds nothing. foreach over a field evaluates that field once, so iterating anySave, completedWaves, savedCompletedWaves or allStrings directly behaves the same as iterating a snapshot of the reference. I drop the copies and name the loop variables saved, wave and entry. In DebugWaves both loops can use the name wave, because each foreach variable is scoped to its own loop. I considered going further: swapping the config index chain for a table-driven parser, or replacing the search loops with Array.IndexOf or LINQ. I am not doing either. This task is readability with zero behaviour change, and a restructure would alter evaluation order and the guard semantics, such as the UIIntergate.GetIntergate() null checks on indices 12 and 13. It would also make review harder. A straight rename keeps every condition and index exactly as it is.

Edge cases to confirm: no new name may shadow a field or property of the class. Names like values, instances, saved, wave, entry and achievements need a quick check against the class members, because a clash with a field would compile but change which value is read. The comments above these blocks speak of behaviour, not variable names, so they stay valid. They include the 15-field default string, the first-instance-survives note and the switches 400..403 note. The Debug.Log text "Hemos encontrado ... persistentData" and the "Completed Wave:" and "Saved CompletedWave:" messages stay byte-for-byte identical.

Nothing else needs to change. Every renamed identifier is local to its method, so no callers or other files are affected.

For tests, this is a pure refactor, so the useful checks pin current behaviour. Loading a config string with all 17 fields should set every setting as before. A short string, such as the default, should leave fields 15 and 16 untouched. AnySave should return true only when some slot flag is true. StartsCleared and NameInList should match exact strings only. A second PersistentData instance should still destroy itself. If these pass before and after, the rename is safe.